The configurator's test window can hang when a new test starts while an earlier one is still running, for example when the email address is edited mid-test. The earlier test should stop cleanly, the window should stay responsive, and the new test should use the latest input.

Right now the handler calls AbortTest, reads mEmailAddress.Text and the other inputs, and copies the address sets. Only then does it take a lock on mTestRunning and block in WaitOne. The worker reports back through Invoke and locks mTestRunning around each Invoke. So the UI thread holds the lock and sleeps without pumping messages. The aborted worker then either waits for that lock or sits in an Invoke that the blocked UI thread never services. It never reaches its next pattern check, so it never sets the event, and both threads hang.

The lock cannot fix this, because the cause is the unpumped wait. I'll drop the lock and wait on mTestRunning with a short timeout, calling Application.DoEvents between tries so the pending Invoke can run. I'll also move the wait ahead of reading the inputs, so text typed during the wait is picked up.

DoEvents allows re-entry, and this handler could probably fire again inside the loop. How a nested call interacts with the event's reset behaviour needs a look, and so does whether the worker's lock around Invoke is still needed. A test should abort a long-running test mid-run, check that the UI stays responsive, and confirm that the new test uses the latest text with no stale matches.